If a core connects and then fails while the consumer's start callback is still running, the error is lost. The manager gets more than one final state from the same connection attempt, the second one breaks its state handling, and the consumer never hears "Error" before the loop moves on to the core. Every final state should reach the consumer in order, and no state should carry over from one attempt into the next.

In `OnStateChanged`, every core's state is mirrored, and the final states (including AuthFailed, Error and Disconnected) complete `_coreRepliedTcs` with `SetResult`. That throws once the source is already complete. When a single attempt produces a final state and then a second one, for example Error after an earlier reply, the second call throws inside the event handler. Probably the rest of the handler, including forwarding the state to the consumer, is skipped. The loop also replaces the source only after awaiting `CoreRepliedTask`. Between that await and the next attempt, the old core still has its handlers attached, so a late state from it could complete the fresh source and be read as the next attempt's reply.

Switching to `TrySetResult` alone would stop the exception, but the stale-state problem would remain. So I also move the creation of the source into the attempt itself. It goes after `CleanCore(_connectingCore)` and `Dispose`, and before `CreateCore()`. That way no old handler can touch it, and the first final state of the new core wins while later ones are ignored. I also update the doc comment on `OnStateChanged`. The initial source before the first attempt still needs a look. A test should have the start callback connect, drop the server, and wait for Error, then assert that the consumer sees an event starting with "Error" before "CoreChanged".